The CCoSpectrumType constructors are hard to read. The guard that decides whether to free the native allocation is named `flag`, which says nothing about its purpose. The code is also cluttered with redundant casts, a `checked` wrapper that does nothing, and a literal zero pointer. I want them to read like the other wrapper constructors being tidied at the same time, with no change in behaviour. A maintainer should see the allocate, construct, clean-up-on-failure intent at a glance.

Both constructors follow the same shape. Each allocates 1052 bytes with Module1.@new and casts the result to SpectrumType*. If that pointer is non-null, it runs SpectrumType_Construct on it; otherwise it stores a null pointer. In both branches it sets a boolean, so that the finally block calls Module1.delete on _pSpectrumType only when construction threw. The logic is sound. If SpectrumType_Construct throws, the field still holds the raw allocation, because the assignment never happens, so the delete frees the right memory. The problem is purely legibility. `flag` hides the meaning, and the `checked(...)` around a pointer-to-pointer cast has no overflow to check. The cast on the Construct result is probably redundant, since it likely already returns SpectrumType*, though that is worth confirming when compiling. `(SpectrumType*)0` is just null.

I rename the guard to `constructed` and drop the noise, leaving the control flow alone. Collapsing the if/else into a ternary, as the ExternalTemperatureWrapper and TriggerSource wrappers do, would be tempting. Here I stay minimal so behaviour is obviously unchanged, matching the Coefficients and Indy sample wrappers, which get the identical treatment. Any test should only confirm that both constructors still yield a non-null native pointer and that the finally path still frees memory when construction fails.